The main window's view model carries some clumsy, verbose C# that makes it harder to read than it needs to be. There is a non-generic resolve with a cast, a type check followed by a separate `as` cast and null check, a redundant `return` at the end of a lambda, and repeated `as` casts after an `is` test. I want these places tidied into modern idiomatic C# so the class is easier to maintain. Behaviour must stay exactly as it is: the same commands, the same closing and saving logic, and nothing new.

This view model resolves the output panel with `container.Resolve(typeof(OutputPanelWindowViewModel))` and then casts the result. The windows-closed handler declares a local set to null, tests `window.DataContext is QuickConversionDocumentViewModel`, does an `as` cast, null-checks the result, and only then calls `CloseDocument`. The save and open-files handlers each take `ActiveViews.First()` and test it with `is`. They then recast it with `as` on every use and add `?.` on a value they already know is non-null. The `ActivateOutputPanelCommand` lambda ends with a bare `return;` that does nothing.

The fix is purely stylistic. I switch to the generic `container.Resolve<OutputPanelWindowViewModel>()`. That probably comes from the container's extension methods; I'll check that the right using is present, and it should return the same instance as the typed call. The close loop becomes one `(window.DataContext as QuickConversionDocumentViewModel)?.CloseDocument()`. This keeps the same meaning: `CloseDocument` is called only when the DataContext is that type, and any other DataContext is skipped. In the save and open handlers I use pattern matching, `is QuickConversionDocumentViewModel document`, and then work on `document` directly. I keep the `?.` on `SourceFiles`, `ResultFiles` and `OpenFilesCmd`, because those members can still be null. I also leave the `First()` call and its comment alone: CanExecute still guards it, and changing it to `FirstOrDefault` would change behaviour, which is not the goal.

No other code needs to change. A test, if any exists, should pin down behaviour rather than syntax. Closing a window whose DataContext is a quick-conversion document should call `CloseDocument`, and a window with another DataContext should be ignored. Save should still call `Save` on both file collections and tolerate either one being null. Open files should still run `OpenFilesCmd`.